The RTC code falls back to a vendor tool when libWinIo64.so is missing, as on some installed machines, but nothing tests that path. The tests always run with the full bin/ and a single process-wide set of static state and loaded native libraries. I want a test that sees what a machine without that library sees, and checks that the fallback programs the same CMOS alarm.

Right now this test helper class creates scratch folders with NewFolder and starts bin/ executables under mono with Start. No helper lets a test run library code against a different set of files. Deleting libWinIo64.so from the real Bin would change it for every other test. And once RTCOperator has picked its backend and loaded its native library in the test AppDomain, that choice sticks. So I need two things: a copy of bin/ without chosen files, and a fresh AppDomain whose ApplicationBase is that copy.

CopyBin copies every file under Bin recursively, keeps the relative paths, and skips files whose names are in the except list. It returns the new folder. InDomain creates a domain, runs a CrossAppDomainDelegate, and reads back the value stored with SetData("result"). It unloads the domain in a finally block so a failing callback does not leak the domain. The result has to be a serializable value such as a string. The RTC test then checks that "(21, 45, 9) True" comes back from the isolated domain. It also checks that the normal WinIo64 path in the main domain reads the same time and the same enabled state from the CMOS afterwards.